Calling a stored procedure that reports its result through an OUT parameter gives nothing back today. If the caller passes no value for that parameter, it is never bound at all. A procedure such as one that counts customers into an OUT int should run and hand its output values back to the caller.

Right now DbStoredProcExecutor walks proc.Parameters and creates a DbParameter only when the caller's dictionary has a value for that name. An OUT parameter normally has no caller value, so it is skipped. Depending on the provider, the call then fails, or the output is simply lost. After reading, the code only builds a result from the rows it collected and never looks at parameter values. So I will also bind any parameter whose Direction is "OUT", compared case-insensitively. I do this even when no source value exists, so the existing mapping can set its direction and leave the value empty. The mapping code further down uses sourceValue and still needs a look to confirm it handles the missing value for this case. INOUT still requires a caller value, which seems reasonable.

Output values are only reliable once the reader is closed. So after the reading block I collect every parameter whose direction is Output or InputOutput into a dictionary, turning DBNull into null. When no rows came back (!hasOutput) and there are outputs, I return them as one JSON object. I do this instead of merging them into the row set, so that procedures returning rows behave as before. A MySQL test with count_customers(OUT n int) should check that the JSON carries n equal to the customer count.